In the karaoke mode of the button controller, the field that records which drum is currently highlighted has an opaque, numbered name. It gives no hint that it holds an index into the drum array, or that it persists between notes. The coroutine that lights drums, matches taps and plays audio is hard to follow because nearly every line indexes by this unexplained name. I want the field and the comments that mention it to use a name that says what it holds. Gameplay must stay exactly as it is today.

The controller keeps a private int field, initialised to -1, that the karaoke coroutine uses as an index into `barabans`. At the start (when `ind2` is 0), a switch maps the first pitch in `note` onto one of seven drums: 60, 62, 64, 65, 67, 69 and 70 go to 0 through 6, and 72 and 74 wrap back to 0 and 1. The coroutine then activates that drum's "note2" child, tints the drum red and sets the Animator's "rej" bool. It raycasts the tap, compares the hit collider's tag with the drum's tag, plays the AudioSource for the note's duration, stops it, resets the colour, and runs the same switch on `note[ind2]` to pick the next drum.

The only problem is the name `id_3`. It tells a reader nothing. It sits next to `access`, `access1` and `access2`, which are no clearer, and it reads like one of a numbered series rather than what it is: the drum that currently carries the note. Because the value is a field and not a local, it also carries state across iterations. The existing comment already relies on that: a pitch outside the list leaves the value at its previous setting. A name that says "current drum" makes that carry-over readable.

I am renaming it to `current_drum` and updating the one comment that names it. I am changing nothing else. The duplicated switch invites pulling the pitch-to-drum mapping into a helper, and the field could probably become a local of the coroutine. Both would change the structure, and the helper would need its own decision about unmapped pitches. I want this step to be purely textual so it cannot change behaviour, and I leave those refactors for a separate change. I keep the leading -1 and the field's placement as they are.

On edge cases: the rename changes nothing, so every existing path behaves the same. The first-note switch still leaves the value at its previous setting if the pitch is unmapped, and the indexing that follows is identical. The wrap of 72 and 74 onto drums 0 and 1 is untouched. So are the `ind2 < timing1.Count` and `ind2 < note.Count - 1` guards, and the way `ind2` stops advancing after the last pair. The behaviour when the first pitch is unmapped is worth a look on its own, but not here.

For other references, the field is private and has no serialization attribute, so Unity probably does not store it in scenes or prefabs. No other class can name it directly. I still need to search the whole file for any remaining `id_3` beyond the coroutine, including other comments, debug output and any reflection or string lookups, so the build stays clean and no stale mention is left. Nothing outside this file should need to change.

There is no new behaviour to test, but the rename is a good moment to pin down what the coroutine does. A test, or a scripted play-mode check, should feed a sequence of pitches and confirm the following. Each mapped pitch highlights the expected drum, with 72 and 74 landing on 0 and 1. An unmapped pitch later in the sequence keeps the previous drum. A tap on a collider whose tag matches the highlighted drum plays and then stops that drum's AudioSource after the note's duration. Running it before and after the rename should give identical results.